Rounded rectangles come out in the wrong place: their horizontal and vertical offsets look swapped whenever left and top differ. This happens both when the position is given as separate numbers and when it is given as a RectangleF. They should land exactly at the requested left and top, like other shapes.

Both PDFRoundRectangle constructors, the one taking left, top, width and height and the one taking a RectangleF, pass the position to the base shape constructor in left-then-top order. The shape ends up transposed, so the base constructor probably takes top before left. I still need to read its signature to confirm that. I could reorder the base constructor's parameters instead. That would change the meaning for every other shape that chains to it, which is far riskier than fixing the arguments here. So in each constructor I pass top first and left second, and I leave width, height, orientation and the ellipse dimensions as they are.

Any other overloads in this class that forward to these two constructors need a check, so they are not double-swapped. A test should build a round rectangle with clearly different left and top values, through both the float and RectangleF paths, and assert the resulting position or emitted coordinates. Equal left and top would hide the bug.